Singleton accesses across the codebase are written in a verbose generic form, such as WelrinorSingleton<WelrinorEventManager>.Instance, even though the concrete class already derives from the singleton base. This clutters call sites and makes them harder to read. Every such access should use the shorter Type.Instance form, including the push-notification code. Behaviour must stay exactly the same.

In the push-notification class, three call sites still use the long generic form. Two go through WelrinorSingleton<WelrinorEventManager>.Instance: ResetRegisterEventHours with "WelrinorPushNotification.INIT_MESSAGING_EVENT" and 12f in Initialize, and IsReady for the same key with true in RefreshPause. The third is WelrinorSingleton<AdminGiftChecker>.Instance.ReceivedPushAdminGift for "AdminGift" payloads. Other classes such as LevelPlayMonitor are declared as deriving from WelrinorSingleton<T>, so their static Instance is inherited and can be reached through the derived type name. I'm assuming WelrinorEventManager and AdminGiftChecker derive the same way, but I still need to confirm that before relying on it. This is purely a readability change: the same static property runs, so timing and gift delivery do not change.

I'm keeping the call arguments untouched, including the event key string and the 12-hour value. I'm also leaving alone the note about duplicate AdminGift keys delivering the payload more than once, since it is out of scope here. The same rewrite applies across many files, including the WelrinorSingletonScene and WelrinorSingletonSafe variants. A compile check across the project is the real test. If tests exist, they should confirm that IsReady still triggers Initialize and that AdminGift payloads still reach ReceivedPushAdminGift.